Sorting keys and certificates fails outright when a private key has no matching public key, and the whole sort is lost. Such orphan private keys should be shown as key pairs without a public half, and the rest of the keys should still be sorted normally.

Right now the loop over the private keys in restOfAllKeys looks for a PublicKey whose Id.Value matches the private key's Id. It can't find one if the private key's Id is null or if no public key has the same Id. In either case it throws "No appropriate public key", which aborts SortKeysAndCertificates. One orphan private key should not wipe out everything else, so I'll drop the throw. A KeyPair is then built from a null public key and the private key, and it goes through PresentationHelper.GetKeyPairPresentation as before.

Some code now has to cope with a null public half. GetKeyPairPresentation and the KeyPair constructor probably need a check. So does anything that reads the pair's public key. processedKeys.Add(publicKey) will now add null, so I need to check how processedKeys is used later. Whatever filters remaining keys against it must not misbehave on a null entry. The test should drop its expectation of an exception. It should assert that the new last key pair shows as the RSA key pair with name "key4".